The symbol category currently called "Religion" should be called "Ancient" everywhere. The cave viewer still picks its icon and title background from the old name. Ancient-symbol nodes should keep showing the first icon and background, as Religion ones did before.

In the viewer setup, CaveMainController maps nodeData.mSymbol to an index. Religion gives 0, Modern 1, Natural 2, and everything else 3. That index turns on one entry in ViewedObjectIcons and one in viewerTitleBGSets, after every background in viewerTitleBGSets has been turned off. The NodeData.Symbol enum is being renamed so that Religion becomes Ancient. The reference here has to follow the rename, or the code won't compile. The comment describing the icon order needs the same update.

I'm keeping the index mapping exactly as it is. Ancient stays at slot 0, so the icon and background assets in the scene don't need to be reordered. The rename probably touches other places too: the NodeData enum itself, and any data or parsing that stores or reads the symbol by name. Those still need a look, so existing Religion entries don't quietly fall through to index 3. A test should check that an Ancient node turns on index 0 of both arrays, and that Modern and Natural still map to 1 and 2.